The SNP detector setup stores the Ct thresholds in the detector settings and also copies them into local axis-location variables. Those local copies are redundant with the X and Y thresholds. The threshold logic should keep a single value and stay readable.

In this block, when cycle_count is 35 or less, XCtThreshold and YCtThreshold on DetectorSettings[0] are set to 32. Otherwise both are set to cycle_count - 3. Alongside each threshold, axis_x_location and axis_y_location get the same value. In the else branch those are computed from exper.RuntimeInfo.CycleCount rather than cycle_count, so one number comes from two sources. I want the thresholds in the detector settings to be the only values. Whatever uses the axis locations should read XCtThreshold and YCtThreshold directly, rather than the code keeping parallel locals that could drift.

I'm dropping the axis_* assignments and leaving the threshold assignments and the 35-cycle branch untouched. Before doing that, I still need to check where axis_x_location and axis_y_location are declared and read elsewhere in the file. If something downstream depends on them, it has to switch to the settings values, or the declarations go too. A test should pin the thresholds: 32 for 35 or fewer cycles, and cycle_count - 3 above that, for example 37 at 40 cycles.